Reading string and boolean settings from the INI file is unreliable. The native read is told the output buffer holds 256 characters, but the buffer passed to it does not have that room. Values can come back truncated or corrupt. Reads should return the full stored value, up to the stated limit.

In the load path, both the string branch and the bool branch create an empty StringBuilder. They pass it to GetPrivateProfileString with a size argument of 256. The native call trusts that size and writes up to that many characters into the marshalled buffer. A default StringBuilder starts with a small capacity, so the buffer the interop layer hands over can be smaller than the size the call was promised. Longer values can then come back cut short, or the call can write past the allocation. The bool branch is hit too. It only compares short words like "true" or "on", but it still promises 256.

The narrowest fix is to create each StringBuilder with a capacity of 256, so the buffer and the size argument agree. I could instead shrink the size argument to match the default capacity, but that would lower the value-length limit with no reason. I'm leaving the 256 literal repeated in each branch instead of pulling it into a shared constant, to keep the change small. It's probably worth checking whether other P/Invoke calls in the project follow the same pattern. A test should write a value of roughly 200 characters and check that it reads back unchanged. It should also check that a value over 255 characters is truncated cleanly rather than garbled.